In the Favorites tool window, pressing Return on a selected favorite tries to fly to it even when no flight service was activated. The double-click path already guards against this. Return should behave the same way and do nothing when flight is unavailable, instead of failing.

When the tool initializes, it calls TryActivateService<FlightService>() and stores the result in _svcFlight, and that result may be null. A comment beside it already says the double-click handler checks for this while the Return key and Navigate menu handlers do not. In the grid's key handler, Delete routes to OnRemoveBtnClick. Return only requires a selected row, then takes the row's Tag as a BillboardInstance and goes on to the flight logic, which probably dereferences _svcFlight.

The fix is to add _svcFlight != null to the Return condition, next to the SelectedRows check, so this path matches double-click. Putting the check in the else-if leaves Delete unaffected and avoids adding a nested check further down. The Navigate menu handler still has the same gap, but I am leaving it for now and updating the comment so it says Return is covered and Navigate is not. A test should confirm that Return with no flight service does nothing and raises no exception, and that Delete still removes the favorite.